In the Top 150 menu, holding Escape to leave keeps restarting the exit every frame, and the black overlay's alpha keeps dropping below zero while the window is shown. Escape should start the leave once, and the overlay should stay in range so transitions look right.

In Update, the leave check reads Input.GetKey(KeyCode.Escape) || Input.GetKeyDown("e") && enaFather. Because && binds tighter than ||, only "e" is gated by enaFather. Escape is gated by nothing, and GetKey is true on every frame the key is held, so a new Goto coroutine starts each frame. The fix is to bracket the two key tests and require enaFather for both. Goto probably clears enaFather, so that alone makes a held key start one leave. I prefer this to a separate "leaving" flag because enaFather already marks that state.

The fade-out branch subtracts 0.5 * Time.deltaTime from the overlay alpha every frame while enaFather is set. Nothing stops it at zero, so the alpha drifts negative, and a later fade-in probably has to climb back from below zero before anything shows. Clamping the value to 0..1 fixes that.

The difficulty, mode, score, settings, game info, stage and level windows have the same precedence pattern, the submit window gates neither key on enaFather, and all of them have the same unclamped fade. They need the same two fixes, and their comments need to describe the new rule. A test should check three things: holding Escape over many frames starts Goto once, "e" does nothing once enaFather is false, and the overlay alpha never goes below 0.